The multiplayer async loading can throw when a peer is tracked as loaded but has no timer entry yet. Leaving the session also throws when no respawn point was ever assigned. Both cases should be tolerated quietly, so that loading and teardown finish normally instead of erroring.

In the update loop, I go through every key in m_loadedPlayers and add Time.deltaTime to m_playersTimers[index] before comparing it against m_prepareResourcesTimeout. The two dictionaries are probably filled at different moments, so a player can be in m_loadedPlayers before m_playersTimers has its entry. The indexer then throws a key-not-found error and the whole wait loop breaks. I'll skip indices that have no timer yet with a ContainsKey check. Creating the timer on the fly is the other option, but it would quietly start the timeout at an arbitrary point. Skipping means that player is only timed once its timer really exists.

In the handler for the local player dropping out (PlayerId == playerId), I call MultiplayerHelper.GetRespawnPoint(RespawnPoint) unconditionally and clear MPPoint.Character. When RespawnPoint is still -1, meaning none was assigned, that lookup probably fails or returns null, so teardown breaks before Complete = true. I'll guard the lookup with RespawnPoint != -1 and still set Complete on both paths. I need tests for two things. An index present only in m_loadedPlayers must not throw. Leaving with RespawnPoint at -1 must still mark the operation complete.